The menu tests are flaky when the island or an activity opens with popups in the way: the news of the day, successes, or a game's first-time tutorial. The tests should clear whatever popups come, in whatever order, and still reach the island and the activity's close-up view reliably.

Today the island helper runs until there is no active popup or until clicking "btn1" fails, within 10 seconds. That stops as soon as no popup is up at that moment. A popup that shows a little later, like a success that follows the news, stays on screen and blocks the next step. The Restart helper in this class already uses a shared closer, Player.ClosePopups, so I'll call it here rather than keep a local variant.

In the activity test, pressing btn_play on the Course card can bring up the game's tutorial the first time, and any popup of the day goes before it. The 3-second wait for StateActivity then fails. I'll close popups inside the same RunUntil predicate: if a popup is active, click btn1, force that branch to false, and keep going until the state is StateActivity. The wait grows to 5 seconds, and game.Screen becomes the failure message so a stuck popup is visible. The test still asserts that the camera ends up at the Course close-up POV.